If the creature whose weakness menu is open leaves the world, the menu stays open. Picking a damage type from it then acts on a creature that no longer exists. The menu should close when its creature goes, and any later choice should change nothing.

Today `OnReleaseObject` does two things when the tracked creature is released: it nulls `creature` and clears `creatureHealth.Text`. It leaves `vulnMenu` open. The picture handler for the menu then sets `creature.BestDamage` from the picture's `Tag` without checking `creature`. So a click on a still-visible menu after the release would dereference a null `creature`. I'll set `vulnMenu.Visible = false` in the release branch and update the comment there. Hiding the menu alone isn't enough, because the icon can still reopen it while no creature is set. So the handler also needs to skip the assignment when `creature` is null, while still eating the event and doing whatever cleanup follows. The release check compares `creature.Guid` twice, which is odd but harmless, and I'll leave it alone.

The test extends the existing Drudge case. It opens the menu, removes the Drudge through `ClientHost.RemoveObject`, and asserts that the menu is hidden. Then it reopens the menu via the icon and clicks `imgCold`. It asserts that the menu closes and that the creature database still reports "Fire" for Drudge, which proves the late choice was dropped.